In the emulator, the Y axis moves the wrong way during a reference run. When the program drives Y to or from its reference switch, the emulated axis goes in the direction of the Y jog command. On the real machine the Y switch sits where the program's counters after the reference expect it: at 0 for the Plus leg (corners LU, RU) and at the axis maximum for the Minus leg (LO, RO). The emulator should run Y reference legs in the direction that matches those counters, so that referencing in all four corners ends with consistent positions. X and the other axes keep their current behaviour.

Today ToRefSwitch and FromRefSwitch store the incoming JAZDA_NA_I_OD_LACZNIKA command as it is. They compute myPoint5D from it through GetMoveMaxDistanceFromToSwitch, set myToSwitch and myIsRef, and call ThreadUpdate. The direction comes straight from dane_osi, which uses the same ManualMoveAxis codes as jogging. For Y that is backwards. The program places the Y switch at 0 for the Plus leg and at the maximum for the Minus leg, and its counters after Reference.ResetLastCounter show this. So the emulated axis drives away from where the program thinks the switch is, and it stops on the axis limit instead of the switch position.

The mismatch only exists in reference moves, so I fix it at the point where those moves enter. I want a small static helper that takes the command and swaps YPlus and YMinus in dane_osi, leaving every other axis code alone. Both ToRefSwitch and FromRefSwitch then store the swapped command and pass that same stored value to GetMoveMaxDistanceFromToSwitch, so the target distance and the direction seen later (IsInputPosition, the limit checks) agree. Another option is to flip the sign inside GetMoveMaxDistanceFromToSwitch or in the switch detection. That would split the fix across several places and risk leaving the stored command and the computed point out of step. Doing the swap once at entry keeps everything downstream unchanged. Jog moves must not be touched, because their Y direction is correct.

The command is probably a struct, given the by-value parameter and the field assignment. If so, changing it inside the helper and returning it does not affect the caller's copy. If it turns out to be a class, the swap would change the caller's object, and a second call with the same instance would flip it back. I need to check its definition before relying on this. The swap applies to both the "to" and the "from" leg, so leaving the switch also runs opposite to the Y jog.

A test should reference Y in each corner (LU, RU, LO, RO) and check that the emulated Y position ends at 0 or at the axis maximum as the counters after the reference expect. It should also check that reference moves on X and the other axes, and Y jog moves, keep their current direction.